In ResultMapping, the lazy setup of the node result variable map uses two fields with unreadable random-looking names, one for the lock object and one for the cached dictionary. Give them descriptive names so the locking and caching logic is easy to follow and maintain.

The _setup method in ResultMapping locks on one field, returns early if a second field is already non-null, builds a Dictionary of ResultVariableInfo through repeated _add calls, and then stores it in that second field. The logic is a simple lock-guarded lazy initialization, but the names vj160m0q1uert3vl9mp5xvyqob8t5dw992hg and wg1bo_pd6eaqt0s057hfqyp1q65l6s6f say nothing about their roles. That makes it hard to tell which is the sync object and which is the cache. I'll rename them to s_syncRoot05 and nodeResultVarMap. The "05" suffix probably fits a numbering of sync roots elsewhere in the partial class, and I still need to check that.

This is a pure rename, so behaviour stays the same. The lock-then-null-check pattern and the assignment after the dictionary is built both stay as they are. The fields are probably declared in another part of the partial class, and other methods probably read the map, so every declaration and reference has to change together or the build breaks. Existing tests that look up mapped variables should pass unchanged. A test could also check that repeated setup calls return the same cached instance.